The project that wraps Privora IO Core has no tests yet for how a TransXChange file is reduced to one stop sequence per direction. We need coverage of two things. The longest journey pattern of each direction should be kept with its stops in order. A pattern that is marked with a direction but runs the other way should also be kept, next to the main one for that direction. Without this coverage, the planned command-line output for a TXC file's pattern stops rests on untested behaviour.

ExtractJourneyPatterStops.FindStopsByJourneyPattern takes a loaded TransXChange and returns a collection keyed by a pair of pattern id and direction. Each value is the sequence of stop refs for that pattern. The test class already loads the sample TXC through SampleFiles.Txc(Folder) and already has helpers such as TxcToPt, so new tests can load the file with TxcXmlService directly and call the extractor. The sample has JP1 outbound over SampleFiles.Stops and JP2 inbound over those stops reversed. It probably also has other patterns that the extractor should drop as shorter.

The first test pins the basic contract. Only "JP1 outbound" and "JP2 inbound" come back, in that order, with forward stops first and reversed stops last. The second case matters more. A pattern can carry the outbound label yet run C, B, A. Collapsing by label alone would lose it. I build JP4 by copying JP2's JourneyPatternSectionRefs under an outbound direction, and add it to the second service's standard service, not the first. That tests that the grouping crosses services and is not done per service. The expected keys, in order, are JP1 outbound, JP4 outbound, JP2 inbound. This also fixes the output ordering, which the new command prints as is.

Editing the loaded model in memory is better than adding another sample file. It keeps the fixture shared with the other TXC tests. I still need to check that Services has at least two entries and that JP2 sits under Services[0]. If not, the Single and index lookups will throw rather than assert.